When a text reference table's init is called again while its first load is still running, the second caller is told "done" right away, even though the data is not there yet. That call also wipes the first caller's stored callbacks, so the original load finishes without telling anyone. Repeat calls during a load should instead wait for that load and be notified with everyone else. A call made after a successful load should still report done at once. A load that fails by throwing should not block later attempts.

Right now init sets _m_bInit to true before the load even starts. Any later call then sees _m_bInit and fires its done delegate at once. As the existing comment says, it also clears the stored callbacks, so the load still in flight ends without notice. The same flag means two things: "a load was started" and "the data is ready". That is why callers get an early "done" while the rows are still missing.

I'll split it into two flags. A new _m_bLoading is set when the load begins. _m_bInit moves to the two success paths and is set just after initData, before the delegates run, but a callback that calls init again still finds _m_bLoading set, since _reset runs after the callbacks. init checks _m_bLoading first. If it is set, init adds the new done and fail handlers onto _m_dDelegate and _m_dFailDelegate and returns, so every waiter is told on completion or failure. _reset clears _m_bLoading together with the delegates, so when a load finishes either way the table no longer counts as loading. If the load call throws, the catch block clears _m_bLoading so a later init can retry. As the comment there says, no callback fires in that case, and a caller who joined during a load that throws would get no notice. I'll leave that as it is for this change.

The fail path probably goes through _reset as well. I still need to confirm that, because otherwise a failed load stays "loading" for good. Tests should check four things. Two inits before the load completes both get done once, after the data is in. An init after success gets done at once. After a failure, a new init starts a fresh load. After a throw in the load call, a new init does the same.